The deployment wizard form does not build. Its layout code creates and configures every control, including the tabs, buttons, text boxes, progress bars, check images, the background worker and the file dialog, but the form class never declares any of them. It also lacks the usual cleanup when the form is closed. Until this is fixed, the rest of the wizard cannot compile or run: the login, CAM data and Azure DevOps tabs and the deployment steps. I want the form to compile, open with all its controls, and release its resources properly when closed.

InitializeComponent in the Wizard designer partial does all the layout work. It builds a ComponentResourceManager for typeof(Wizard), then assigns and configures a long list of members such as this.BTStartWizard, the TabPage objects, the many ProgressBar and PictureBox step indicators, backgroundWorker1 and openFileDialog1. It finishes with PerformLayout. Nothing in the class declares those members, though, and there is no components container and no Dispose override. Every this.X reference therefore fails to resolve. The code-behind fails the same way, because it reads TBProsTenantid.Text, TBProssecret.Text, TBAzureurl.Text and CBProsTenantDomain.Text and toggles BTConfirmProsConfig.Enabled.

I'll declare the fields in the designer partial, as a Windows Forms designer would. I could put them in the code-behind file, which already holds the constructor, the logger and the many private string fields that back the form. Keeping control fields with the layout code is the better fit, though. It follows the same pattern as the new VnetConfig designer partial, which has its own components field and Dispose override. It also keeps the code-behind limited to behaviour. Each control becomes a private field typed with its fully qualified System.Windows.Forms type, or System.ComponentModel.BackgroundWorker for the worker. The names have to match InitializeComponent and the handlers exactly, including the unclear ones such as the label named z, and casing like TBsuscriptionId versus TBSubscriptionName. I won't tidy any of these names. Renaming here would break every reference.

Next I'll add the standard components field initialised to null, and a Dispose(bool) override. The override disposes components when disposing is true and components is not null, and always calls base.Dispose(disposing). The null check matters. Whether InitializeComponent ever creates a container is something I still need to confirm in its body. Without the check, closing the form would throw if nothing populated it. The Form base class disposes the child controls on its own, so the override only needs to handle the container.

The control types must line up with how they are used. ErrorPowerShellModule is a RichTextBox. lberror is a TextBox on this form but a Label in VnetConfig. That is fine because they are separate classes, but I need to type each one correctly. Progress indicators split into ProgressBar fields (progressBar0 through progressBar15) and PictureBox check images (Check0Download through check12deployfunc). If any of these is declared with the wrong type, the property assignments in InitializeComponent will not compile.

Other pieces depend on this. The code-behind now supplies the Wizard constructor that calls InitializeComponent. It also has handlers like TenantDomain_TextChanged, btvnet_Click, which opens VnetConfig, and the Azure DevOps confirm and back buttons. All of them rely on these fields. The subscription post now sets garvizaTenantid and garvizaSecret, so the helper class that defines that post type probably needs matching properties. I still need to look at that helper. I also need to check that every event wiring in InitializeComponent names a handler that really exists in the code-behind, or the build will still fail.

The main check is that the project compiles cleanly. After that, the form should load with every tab present. Moving between TabPageLogin, TabPageCamConfiguration, TabPageAzureDevopsConfig and TabPageWizard should work through the back and confirm buttons. Opening and closing the wizard should not throw from Dispose. A simple test is to construct Wizard, confirm that a sample of controls such as TBProsTenantid and CBProsTenantDomain are non-null, and then dispose the form without error.